This report page still depends on the old helper classes for its access check on page load, for building the column definition table, and for converting the result to JSON. Those helpers are being retired across the project. The page should use the shared helpers instead, so it keeps working once the old classes are gone.

Right now Page_Load calls Class_checkLocation.check_page_load and builds a "page_name = '...'" filter string from AppRelativeVirtualPath. The static load method gets its column table from FnTromePayroll.alsptbl(), fills in rows for Row, prslastname, reportnum and the rest, numbers the rows, and returns FnDatatable.TableToJsonString(dt, datagrouping). Other pages are moving to the common functions/fnc helpers, for example functions.serialize, fnc.cint and functions.IsValidPersianDates, so this page should do the same.

I will call functions.CheckAccess with the bare path and the page instance, rather than a hand-built filter string. The column table will come from fnc.columns_table(), and the output will go through functions.returnTable. The five-value Rows.Add calls stay as they are, so I need to confirm that columns_table defines the same column order. I also need to check that returnTable emits the same JSON shape the client script expects. A test should load the page, once with access and once without, and compare the JSON from load against the old output.